The PY_V2_Contract class, and other data-layer classes that stamp insert and update times the same way, reach the time-formatting helper through a partially qualified `Common.Common` reference. That reference should point unambiguously at the shared WelmeviaLibrary helper. This keeps the time stamps written on insert and update resolving to the intended code.

In the insert and update routines, `FTimeInsert_` and `FTimeUpdate_` come from `Common.Common.MyFormatTime()`. They sit next to `FarsiDate.strFarsiDate` for the date and the `<<Sql_Keyword>>` values for `UpdateServerDateTime_` and `RowUpdateVersion_`. The name `Common.Common` only works if `Common` resolves to the library's namespace from wherever the class lives. That is probably fragile, or already ambiguous, if another `Common` namespace or type can be reached from these projects. The fix I'm choosing is to qualify the call in full as `WelmeviaLibrary.Common.Common.MyFormatTime()`. I'm not adding an Imports alias per file, and I'm not renaming anything, because a fully qualified call resolves the same way in every context.

The same pattern recurs in TR_BankAccount, TR_RecPayH, BN_Customer_Photo, GN_Note, GN_AddressType, SK_Specialist, and the classes in the Archive and General namespaces. I'll change all of those at the same time, including the calls written without parentheses. The other code around each call stays as it is. A build should confirm nothing else still uses the short form. A quick insert and update check should confirm the time fields are still filled in.